Running the HMI under Mono on Linux has two problems. Pressing "Close HMI" in the right pane does not end the application: the main window still shows the "please use the Close HMI button" warning and refuses to close. Taking a screenshot also fails to put the image in a Screenshots folder. Both should behave on Linux as they already do on Windows.

OnClosing refuses every close request. It shows the warning box and keeps the window open, so the window's own close button never ends the app. The proper exit goes through Program.ExitApp, which hides this form and then calls Application.Exit. Under Mono, Application.Exit also runs OnClosing on the form, so the real exit is refused too. I need a way to recognise that case. OnClosing only receives CancelEventArgs, so it carries no close reason. The form's own state does: the exit path hides the form first, and a user cannot click the close button of a hidden window. So when Visible is false, I let base.OnClosing run and return before the warning. A visible window still gets the warning and stays open. I still want to confirm that ExitApp hides this form before Application.Exit on every exit path.

The screenshot code builds its paths with backslashes. On Linux a backslash is an ordinary character in a file name, not a separator. So Directory.CreateDirectory makes an oddly named directory, and the image does not land in a Screenshots folder. Forward slashes separate directories both under Mono and on Windows, so changing the literals is enough.

A test should pin down that Close HMI terminates the app under Mono, and that the window's close button still shows the warning and keeps the app running. It should also check that a screenshot ends up inside a Screenshots directory on both platforms.